Sorting a table's fields by name is an undoable action, but the sort order is not actually defined or written into the stored field chain. Sorting should order the fields by name and record, for each field, which field precedes it. That way the new order persists and can be undone or redone consistently.

ChampOrderUndo is an UndoRedoBase for sorting the fields of a table; its description combines rs_TrierLesChamps with the table's name. What it still needs is two pieces: the key that defines the order and a way to turn an ordered list into stored positions. The order lives in each field's data object as IdChampPrecedent, pointing at the previous field's Identifiant. So I add a sort key returning champ.Nom and a helper that walks the list, giving the first field a null predecessor and each following field the identifier of the one before it.

Keeping the key in its own method makes the criterion easy to change later. Writing the whole chain in one pass, rather than patching single links, avoids stale pointers. Edge cases are an empty list (nothing written) and a single field (null predecessor). Callers that build the list and restore the old order on undo still need a look. A companion change refreshes field properties in the model editor after undo or redo. A test should check that after applying the sort the first field has a null IdChampPrecedent and each other field points to its predecessor by name order.